Sending a notify request whose notice has type None and null text throws an exception instead of going out. Such a request should be sent without the notice, just as it is when the text is empty, so callers don't crash on a missing notice text.

Right now Send checks for a RequestNotify whose NoticeText is non-null and has NoticeType.None. It then reads NoticeText.Text.Length to choose between promoting the notice to Custom and dropping it. It never checks Text for null, so a None notice with null text throws before anything is sent. The existing comment even admits this. Null text and empty text mean the same thing here, since there is nothing to show. So I fold both into one test with string.IsNullOrEmpty. I don't add a separate null branch, and I don't throw an argument error, because dropping the notice already matches how empty text behaves. I also update the summary doc to say "null or empty".

Non-empty text still becomes Custom, and other request types still pass through unchanged. A test should open a client, send a notify with NoticeText.Create(NoticeType.None, null), and assert that the server receives the RequestNotify with the same session id and a null NoticeText.